The media subscription class inherits from a versioned base subscriber type that no longer fits how the engine's subscriber bindings are named. It should build against the current unversioned base, like the new ProDisplay subscription does, so media notifications keep reaching consumers.

CoreMediaSubscriptionV1 bridges native media-service callbacks into Rx subjects and derives from CoreMediaServiceSubscriberV1, passing the native service pointer to the base constructor. The engine-side subscriber bindings are probably being reworked alongside the new ProDisplay service, whose subscription derives from an unversioned CoreProDisplayServiceSubscriber. The media base seems to follow the same pattern now, so the V1-suffixed name probably no longer resolves or is being retired. The fix is to point the base class at CoreMediaServiceSubscriber and keep the constructor argument and the rest of the class as they are.

I keep the public class name and ICoreMediaSubscriptionV1 unchanged, since consumers depend on those and only the base type moves. I still need to check that the new base exposes the same overridable members and helpers this class uses. The ProDisplay class overrides NativeCallback, NativeErrorCallback and calls CoreUnsubscribe and Cleanup, so that is probably the same shape. A test should subscribe, push a notification, and confirm that disposal completes after the end-of-stream.